When checking whether the original creator of a record is still an active, non-deleted user, the lookup asks for users flagged as deleted. Because the code then requires the returned user to be active and not deleted, the check can never pass for a valid creator. The lookup should find active, non-deleted creators so the ownership-based update permission check behaves as intended.

Right now the call to usp_UserData_Get4086196 passes @IsActive = 1 and @IsDeleted = 1 along with the creator's ID taken from returnValue.CreatedBy. The condition that follows requires objUserData[0].IsActive and !objUserData[0].IsDeleted. If the procedure filters on @IsDeleted as the name suggests, it can only return rows whose IsDeleted is true, and the `!IsDeleted` test then rejects them. The block that builds the DataTable is probably never reached for a real, live creator. The fix is to pass @IsDeleted = 0 so the query matches what the code checks afterward. I am not removing the in-memory check, because it still guards against the procedure ignoring the parameter.

The same wrong flag appears in several sibling models that build their own UserData queries, including proc_UserData, the FW_Users select, and the sysuser select. Each of them gets the same one-value correction, and the remaining models still need a look for the same pattern. A test should use a creator who is active and not deleted and confirm that the guarded branch runs. A second case with a deleted creator should confirm that the branch is skipped.